The grid column factory has no way to show a value that holds a number of seconds as a readable duration, so such fields appear as raw numbers. They should render as centered durations, with a dash when empty. The comma-joined data-field list should also build without relying on a string extension helper.

The factory already has private builders for the column kinds it supports. Each creates an HGDataColumn and sets flags such as DashOnZero, HorizontalAlign and TimeZone. None of them fits a duration. I will add a builder in the same style that takes header text and a data field, sets DashOnEmpty, centers the value and uses a "{0:c}" format string. The duration column's callers still need wiring in whatever lookup picks a builder per field. While in this file, I will change the method that returns the ordered data fields. It currently calls datafields.Join(","), which depends on an extension method being in scope with the right argument order. Using string.Join(",", datafields) gives the same output without that dependency.

The main risk is the format. "c" is TimeSpan's constant format only when the bound value is a TimeSpan. On a plain number, the same specifier formats as currency. I still need to check how HGDataColumn applies DataFormatString, and whether the seconds get converted first. A test should bind a seconds value such as 3661 and assert the rendered text is a duration. It should also check that an empty value shows a dash and that the joined field string stays comma-separated in SortOrder order.